The contract voucher file form no longer builds against the shared record-result type, whose set of outcomes has been cut down to one start value plus success, aborted and cancelled. The form's change-log and binding-helper references also resolve ambiguously. It should compile again and behave as before. OK in the voucher input dialog should still count as success, merge the returned record, and keep the insert-multi loop going. Abort or Cancel should still stop the loop.

Right now InvokeVoucherFileInput starts from RecResults.Default and maps the dialog's results this way: OK goes to RecResults.Insert, Abort to RecResults.Multi, and Cancel to RecResults.Cancel. The merge block and the insert-multi loop both test for Insert. Those members are gone from the shared type, so I map them onto the consolidated values. The start value becomes Initial, OK becomes Success, Abort becomes Aborted and Cancel becomes Cancelled. Both the merge check and the while loop then test for Success. With that mapping, only an OK reopens the dialog, which is what the loop comment says, and the merge still runs only after an OK. I keep Abort and Cancel as distinct values and don't fold them together, because a caller may well need to tell them apart. The open-multi walk in one of the sibling forms does exactly that.

Two names no longer resolve cleanly. ChangeLog is used only once, in OnFormChangeLog, so I fully qualify it as RalbeRio.Data.UI.ChangeLog. BindingSourceHelper is probably used in several places, so a file-level alias to Jalsanex.Custom.BindingSourceHelper is tidier there. The other forms in this set need the same renames. A test should check three things: OK yields Success and the merged record is found by its id; Abort and Cancel each end the insert-multi loop; and the change-log action still opens for the current AvatarId.